Downloading a file from a connected phone misbehaves in two ways. A path whose folder doesn't exist can still resolve to a same-named item elsewhere on the device. If the device drops mid-transfer, the download quietly stops, leaving a truncated file on disk and no error. Missing files and interrupted transfers should be reported to the caller.

Right now the path walk in the device lookup goes through the segments one by one and moves `currentFolder` only when a child folder matches. When a segment matches nothing, `currentFolder` stays where it is, and the next segment is searched in that same folder. So "/a/missing/x.txt" can match an x.txt that sits in "a". I'll remember the folder before the files loop and stop the walk if it hasn't changed. The file lookup then probably comes back null. `DownloadFile` currently goes ahead with that null, so I'll have it throw `FileNotFoundException` with the Android path as the file name.

In the COM catch, the code only prints the error code and returns, so a device that is unplugged looks like a finished download. I'll close `targetStream` if it was opened, delete the partial file at `savedFilePath`, and rethrow the exception. A test should check that a path outside every storage throws `FileNotFoundException` carrying that path. It needs no real device. Callers that relied on the silent return still need a look.